When a grid is rendered with a first-page-only setting, the "before" and "after" blocks still repeat at every page break computed from the row count. With that setting on, they should appear only once, around the first page, not again for later row groups.

In UltraEventBefore, the fallback branch emits the Before block when DataRow.Index is 0, or when (DataRow.Index - FirstCount) is a multiple of RowCount. UltraEventAfter likewise emits After whenever (DataRow.Index - FirstCount + 1) is a multiple of RowCount and the index is above zero. Neither branch checks FirstPage, so the periodic blocks keep firing past the first group even when only the first page should get them. I am assuming FirstPage is already a member these classes can read and means "first page only"; I still need to confirm its meaning and where it is set.

The smallest fix is to guard the modulo parts with !FirstPage. Index 0 must still produce the Before block. After, however, has no such exception: its condition needs Index > 0 plus the modulo, so with FirstPage true, After never fires through this path. I need to check that the earlier branch, or something else, closes the first page in that mode. Tests should cover FirstPage on and off: Before at index 0 only versus at every boundary, and After correspondingly.